The "weighing tickets by contractor group" report cannot produce anything today. Its group list and ticket queries still go through an older contractor model (`Kontrahenci` with `Grupa1.Nazwa`). The weighing ticket also lacks the type, weighed/hand-entered, printed and deleted information the report filters on.

I want the report to work against the current contractor and group model. Picking a group and a date range should list that group's printed, non-deleted intake (PZ) and processing (PDS) tickets, both active and archived, each with its mass and contractor name. Operators rely on this list for per-group reporting.

The report form fills its group combo from `Kontrahenci` through `Grupa1.Nazwa`. Each of its ticket queries filters `KwitWagowy` on `Kontrahent.Grupa1.Nazwa`, plus `DataWagowania`, `Usunieto`, `Wydrukowano`, `Typ`, `Tara` and `Brutto`, and the PZ ones also on `Wagowano`. The contractor the ticket actually points to is now `Allemex.Kontrahenci.xKontrahent`, whose group is a `GrupaKontrahentow` named by `NazwaGrupy`. The ticket itself stores `DataWystawienia`, `MasaBrutto` and `MasaTara` and has none of those flags. So the report is written against members that do not line up with the current entities. It also reads archived tickets, and I need an entity for those that carries the same fields.

I am not rewriting every query to the ticket's own property names. Instead I give `KwitWagowy` the missing persistent fields: `Typ`, `Wagowano`, `WagaReczna`, `Wydrukowano` and `Usunieto`. I also give it read-only aliases: `DataWagowania` over `DataWystawienia`, and `Brutto` and `Tara` over the stored masses. That keeps the report's filter logic and its comments intact, and the change in the form shrinks to swapping `Grupa1.Nazwa` for `Grupa.NazwaGrupy`, and `Kontrahenci` for `xKontrahent` in the group list. One thing still needs a look. The aliases are non-persistent, and the queries run through XPO LINQ. I have to make sure these conditions evaluate correctly, either translated or client-side, rather than failing at query time. For archived tickets I add a plain persistent class with its own `Kontrahent`, `NumerPelny`, `Typ`, `DataWagowania`, `Brutto`, `Tara` and `WagaReczna`.

The filters are easy to get subtly wrong. The date bounds compare `.Date` on both ends, so whole days are included. Deleted and unprinted tickets must drop out. Contractors from other groups must not appear. A PZ ticket that was not weighed takes its mass from `WagaReczna` unscaled. Weighed PZ tickets and PDS tickets take it from `Brutto - Tara` scaled down by 1000. Every active query also requires `Tara > Brutto` and `Tara != 0`, so the scaled readings come out negative.

The test should build group A and group B contractors. It should save a weighed PZ, an unweighed PZ, an unweighed PDS, an unprinted PZ, a deleted PZ, a group B PZ, and one archived group A PZ. It then opens the form, sets `GrupaKontrahenta` to "A", and clicks create. It should pin the exact rows in order: "KW/1:-2.5", "KW/2:2.5", "KW/3:-2.5", "KW/0:-1". It should also check that `Jednostka` carries the contractor name "Złomex".